When a workbook is converted to PDF with the gridline display option set to follow the page setup, and the sheet's page setup asks for gridlines to be printed, fills on the page's outer cells are drawn at full size and cover the printed border. They should be inset by half a point there, just as they are when gridlines are forced visible, so the printed grid stays intact.

The fill-drawing code in the renderer insets a cell's rectangle by half a point when gridlines print. The comment's example is a first-column cell at left 10 and width 40 becoming left 10.5 and width 39.5. The test that decides "gridlines print" is `DisplayGridLines == Visible`, or `DisplayGridLines == Sheet` together with `sheet.PageSetup.PrintGridlines`. Pairing the page-setup flag with the `Sheet` mode looks wrong. The mode that means "obey the page setup" is `PageSetupSettings`, so in that mode the inset never happens and fills overlap the gridlines. Meanwhile `Sheet` mode probably gets an inset whenever the page setup happens to have PrintGridlines on, even though gridline drawing in that mode follows something else. How `Sheet` mode actually draws gridlines still needs a look.

I am replacing `Sheet` with `PageSetupSettings` in the condition rather than widening it to accept both modes. Widening would keep a spurious inset in `Sheet` mode. The identical condition appears twice: once for the plain cell rectangle and once in the branch that recomputes the rectangle from `rect1`. Both must change together, or the two kinds of cell will render differently.

A test should use `PageSetupSettings` with PrintGridlines on and a filled first-column cell, and check that the fill starts half a point in. The same setup with PrintGridlines off should get no inset. `Visible` mode should behave as before.